When the part-details window is opened for a master or shop part whose rarity is 0 or below, the rarity display indexes the marker array out of range and breaks. Such parts should show the lowest rarity marker, matching how owned parts are shown.

SetDollPartsParam(SO_PartsBaseParam) reads parts_params.i_Rare and only clamps it from above: anything over 4 becomes 4, since there are just four rarity markers in Rares. Nothing guards the low end, so a rarity of 0 or less goes on to index Rares out of range once the markers are switched off and the one for the current rarity is turned on. The summary comment already admits this gap and contrasts it with the owned-part overload, which keeps rarity between 1 and 4.

I'll add a matching lower bound right after the upper one, raising anything under 1 to 1. That is simpler than adding a validity check, and it mirrors the other overload so both paths behave the same. I'll also update the summary and inline comments so they say 0 and below share the first marker. A test should feed rarities of 0, a negative value, 1, 4 and 5, and check that exactly one marker is active and that no exception is raised.